The rooster enemy leaves behind an empty "RoosterObj" marker object every time it sets up a charge attack. None of them are ever removed, so the scene hierarchy fills with stale objects during a fight. Each charge should keep at most one marker, and that marker should go away once the charge is over.

In the attack state, a charge instantiates the hit object and parents it to the rooster. It then creates a fresh GameObject at pos, names it "RoosterObj" and sets the agent's destination to pos. That object only exists in a local variable, so nothing ever destroys it. Every charge leaks one. I'll promote it to a field, pivot. Before making a new one I destroy any previous pivot, which covers a charge being set up again before the old one was cleaned. I also destroy it in the branch that ends the attack, where newHit gets "destruir" and the agent goes back to chasing the player. That matches what I'm doing to the align state's marker.

I'm not sure every exit from the attack state goes through that end branch. A transition out mid-charge could still leave one pivot behind until the next charge replaces it, so the exits need a check. A test should run several charges back to back and assert that at most one "RoosterObj" exists during a charge and none after.